The notes list code has names that are hard to read or simply wrong. The adapter's method for launching a note is misspelled as "InvokeLaunchNode". Its parameters call the Note "n" and the id "note", so "note" ends up meaning a number. The semaphore is called "slim", and the deleted note is bound to "nn". I want these names to say what they hold so the delete and launch paths are easier to follow, with no change in behaviour.

Today the adapter has InvokeDeleteNote(Note n, long note) and InvokeLaunchNode(Note n, long note). Each forwards its arguments to the DeleteNote or LaunchNote event. The name "note" is attached to the long id, not the Note object, which invites mixing the two up. "Node" is a typo for "Note", and it no longer matches the LaunchNote event it raises. I'm renaming the parameters to note and id, and the method to InvokeLaunchNote. In the loading routine, "slim" only names the type, so I'm calling it "loading", which ties it to the comment about serialising the startup load, pull-to-refresh and reloads. In the delete handler, "nn" becomes "note". That local sits in a lambda, so it probably doesn't collide with other names in the enclosing method, but the compiler will tell me if it does.

Renaming the method means updating its caller in the view holder's Click handler, which passes item and item.Id. Before I finish I want to search the project for any other call to InvokeLaunchNode, though I expect none. The semaphore rename has to cover the WaitAsync call and the Release in the finally block. Nothing else changes: the same arguments reach the same events, and the one-permit semaphore still serialises loads. No new test is needed. A successful build, plus checking that tapping a note still opens it and that delete still removes it from the list, covers the change.